The config data managers still live under the old DalroTo.BriteLio namespace prefix, while the product is moving to plain BriteLio. Their internal/external data hooks also use the clipped "Intern"/"Extern" spelling, which reads badly next to newer code. The personal-printing (follow-me) data manager should follow the project-wide cleanup: it should sit in the BriteLio namespaces and use the fully spelled-out hook names. The admin form mapping, the device follow-me config, and the rule that the Ezeep theme forces EzeepPull must all behave exactly as before.

Today this manager derives from a DataManagerBase over PPRequestModel. GetInternData loads the locally stored form model from _internalBackend. GetExternData reads the follow-me config from _ppDataManger and converts it with ToPpRequestModel. SetInternData saves locally, and SetExternData writes the device config inside a save action. When the data is merged, Global.Theme is checked against Theme.Ezeep, and under that theme the selection is forced to PersonalPrintingType.EzeepPull. Every non-System using directive and the namespace carry the DalroTo.BriteLio prefix.

The namespace rename and the hook renames run across the whole project. The other data managers (Service, Proxy, Time, Security) are getting the same treatment, and the base class hooks are probably being renamed to GetInternalData, GetExternalData, SetInternalData and SetExternalData. So this file cannot stay as it is. Its overrides would no longer match anything in the base class and would fail to compile, and its using directives would point at namespaces that no longer exist. The theme flag on Global seems to be exposed as THEME now, so the Ezeep check has to read it under that name. I should confirm that this is a rename and not a different member.

I am keeping this a mechanical rename rather than adding forwarding shims or aliases for the old names. Old and new names side by side would keep the confusion alive, and the compiler already catches every missed override. I will leave the bodies alone, including the comparison that forces EzeepPull and the save action that passes whatever ToFollowMeConfig returns, even an empty config. Names such as _ppDataManger and the dataIntern/dataExtern locals stay, because they are outside the scope of this rename.

Beyond this file, every other DataManagerBase subclass needs the same hook renames. I still need to check DI registrations, and any configuration or reflection that names types by their full namespace string, because those break silently rather than at compile time. Tests should pin down that behaviour is unchanged. The external read should still go through ToPpRequestModel. Under the Ezeep theme the selection should come out as EzeepPull whatever was stored, and under other themes the stored selection should be kept. Set should still write both the local backend and the device config.